The XML export and import model for Mimerex custom applications sits in the SD project, so shared Common services cannot use it. It also loses data: an application's version, unique id, advanced settings and each script's code signature never make it into the exported XML. Exports should round-trip all of these.

Today MimerexApplicationXmlModel and its nested models live in Mimerex.API.SD.Model.XmlExport. An application carries only id, Name, Description and a Scripts array, and each script carries only Name, Code and IsLibCode. A service in Mimerex.API.Common.Service needs these types. Common should not reference SD, so I am moving the namespace to Mimerex.API.Common.Model.CustomApps.XmlModels instead of duplicating the classes. Every user of the old namespace has to switch its using directive. That service already does, but I still need to look over the rest of the solution.

I am adding Version, a nullable UniqueId Guid, an AdvancedSettings array of a new name/value settings model serialized as Setting elements, and Codesign on scripts. I keep Value as a string so that settings of any type stay in a single form. AdvancedSettings has no default, unlike Scripts, so it can be null and an older XML without it has to deserialize cleanly. A test should round-trip a full model, check the element names, and load an XML file that lacks the new elements.